This module has three problems at startup. It no longer compiles against the shared data-source enumeration, whose member names have changed. When the configured Access database file cannot be found, it builds an error message but still reports success. It also reads its settings from the old V2 executable's config file, although the main program now installed is OBVEVEX.1.exe, which keeps its settings in its own .exe.config. The module should compile against the current enumeration, treat a missing database file as a failure, and read the main program's config file first, falling back to BELVATECV3.

Today the module sets muDatabaseSelected from msDatabaseType: "1" becomes SQLServer, "2" becomes AccessDB, and a missing type becomes None. SetDatabaseProperties then uses a Select Case to route to the Access or SQL Server setup. Other code now uses the Access member of mCommonGlobals.DataSourceType, for example the new tests and the MakeDb build step. So the AccessDB references here have to become Access. The "no type configured" member also needs a new name, and I'm using NotSet. I still need to confirm that NotSet is the actual member name in mCommonGlobals. I'm keeping the existing behaviour for an unset type: the connection check is skipped and bResult stays True, so the main window still opens. Only the names change.

The real bug is in the Access setup path. When the file at msJALNENEXDatabasePath does not exist, the code fills sErrMsg with "Could not found database" and the path, but then sets bRetVal = True. The caller sees success, the message is probably never shown, and the app carries on with a cDatabase that has no valid MDBPath. Failure shows up later and less clearly. The sibling branch, where the path itself is missing, already reports "Not found", so the file-missing branch should match it and return False. I'm leaving the message text as it is.

For the config lookup, the first check is still a file-existence probe on the startup folder, but it now looks for OBVEVEX.1.exe and reads OBVEVEX.1.exe.config. This follows the normal .NET convention of executable name plus ".config". It is not a bare ".Config" suffix like the BELVATECV3 branch, which I'm leaving unchanged as the fallback. If neither executable exists, sConfigFile stays empty and the later message shows an empty path, same as now. I'm updating the comment so it names the main program rather than "V2". I should also check whether anything else still expects BELVATECV2.Config.

A test should create an Access setup whose configured path points to a file that does not exist. It should assert that SetDatabaseProperties returns False and that the error message contains the path. A second test should put both OBVEVEX.1.exe and BELVATECV3.exe in the startup directory and confirm that settings come from OBVEVEX.1.exe.config. Tests that depend on StartupPath may be awkward to set up, so the missing-file case is the more important one to cover.